The player status window checks for the first character with the raw integer cast `(int)player.character == 0`, while the other characters in the same condition are checked by name. This is hard to read and breaks silently if the Character enum is reordered. The check should name the character explicitly and behave the same as now.

In two places the status window decides whether strength adds to damage. One is where `eq_dmg` gains `player.Patk() * eq_STR`. The other is the preview path where `dmg` is recomputed from `tempStr - STR - eq_STR`. Both conditions mix `(int)player.character == 0` with `Character.Louisa` and `Character.Soul`. The zero value is the Alaster entry, so I want to compare against `Character.Alaster` directly. That matches the other two operands and will not depend on declaration order. I should check that Alaster really is the member with value 0 and that the enum has no explicit value that would shift it. If it does, the intended behaviour changes.

I could pull the three-way check into a helper, but there are only two call sites. Keeping the edit minimal avoids touching anything else. A test could set each character in turn and confirm that only Alaster, Louisa and Soul get the strength-based damage bonus, in both the base display and the preview.